Two log records that differ only in IdentificadorEvento_rrl are treated as equal, and they also share a hash. Deduplication, set lookups and change detection can therefore merge or skip logs that belong to different events. Equality and hashing should take the event identifier into account, so that such logs stay distinct.

Right now the typed Equals compares every field down through PayloadResponse_rrl, but it never looks at IdentificadorEvento_rrl. GetHashCode leaves that field out too, and its summary comment says so on purpose. The hash chain folds in its last field through the cast of the final Hash call on PayloadResponse_rrl. So two log entries for different events but with the same payloads come out as equal, and any collection that relies on this contract will merge them. I could add the field to Equals alone, since that would still meet the hash contract. But then entries that differ only by event id would always collide, and that is wasteful. Equality and hashing should agree on the same fields.

My plan is to add the identifier to the Equals conjunction. In the hash, I will assign the PayloadResponse_rrl step back into hashCode, then end with the cast of Hash on IdentificadorEvento_rrl. That keeps the existing "last field in the return" pattern, and I also need to update the doc comment. Equals(object) probably delegates to the typed version, so it should need no change, though I still want to check that. The identifier may be null, so I need to confirm that Hash handles nulls the same way it does for the other fields. Tests should show that two logs differing only in IdentificadorEvento_rrl are not equal, and that identical logs still compare equal with equal hashes.